Crops the player collects for the chef's challenge need to count toward their ingredient stock, and that stock has to stay put when the game restarts. Right now nothing in this class adds to the stock of available ingredients, so any crop reward handed out never reaches the player's stock.

This class already keeps mAvailableIngredients, a dictionary keyed by ingredient id with uint counts, and nearby it reads saved data such as the visited entities from PlayerPrefs. Nothing in it adds to that stock. The chef's challenge flow now includes a crop reward dialog and goal rows that take contributions, so collected crops need one place where they land.

I'll add a public method that takes an ingredient id and a count. When the id is missing from the dictionary it starts from zero, adds the count, and then calls SCUserStateManager.Instance.SaveUserStateForPlayer(false) so the stock is persisted. That is the same save call the goal scene uses. The count comes in as an int and gets cast to uint. That means a negative count would wrap in the cast, and the unchecked uint sum would then subtract it, wrapping around only when the stock is smaller. The collecting text elsewhere now shows negative amounts, so callers should probably only pass positive counts here, and a test should check that adding to an absent id and to an existing id both total correctly. I still need to look at the callers in the reward dialog.